The PDF text-extraction helper in AnalysisTests is private and bound to a single folder, so other test classes cannot reuse it. DataViewerTests reimplements the PDF reading inline instead. We want one shared helper that reads the one Doc_*.pdf report in a folder the caller chooses, to cut duplicated test code and keep assertions consistent.

Right now TestoPdf is a private instance function in AnalysisTests. It reads the single Doc_*.pdf via Directory.GetFiles(...).Single() with iTextSharp's PdfReader and concatenates page text. It always looks in cartella, the folder that class uses. DataViewerTests needs the same thing for Variabili.CartellaDiLavoro, so it copies the logic inline: open a PdfReader, decode each page's content with code page 1252, then close it. Two copies of the same logic can drift apart, for example in encoding or in how the reader is closed.

I'll make TestoPdf Friend Shared and give it a cartella parameter. DataViewerTests can then call AnalysisTests.TestoPdf(Variabili.CartellaDiLavoro). Both report tests in AnalysisTests pass their own cartella explicitly. Moving the helper to a separate utility class would also work, but keeping it where it is keeps the change small. The behaviour stays as before: Single() still fails if there is no report or more than one. The DataViewer assertion should still find the Ta average in parentheses. While I'm here I'll also pull the repeated MainWindowTests import-wait loop into a shared helper.